The gear generator class is cluttered with throwaway local variables. Every clamped input setter copies `value` into a `value1` local before clamping, comparing and storing it. The tool-fillet code builds a `Line2` only to read its two endpoints back. The involute loop casts an int to double where the division already promotes it. The point-thinning check stores a difference vector just to take its length once. This is cleanup only. Clamping, the early return on an unchanged value, contour invalidation, change notification and the generated geometry must all stay exactly as they are now.

Each input setter in this class (DiametralPitch, NumberOfTeeth, PressureAngle, FilletArcAngle, Precision) works the same way. It copies `value` into a local `value1` and clamps that local to the property's range. It returns early if the backing field already equals the clamped value. Otherwise it stores the value, nulls `_contour`, and goes on to whatever notification follows. The comment above them says an unchanged result returns early so Changed fires only on real changes. The local copy adds nothing, because in C# `value` is an ordinary assignable parameter inside a setter. So I can clamp `value` directly and keep every comparison and bound exactly as written.

The bounds have to survive letter for letter. DiametralPitch is clamped to 0.1 to 100. NumberOfTeeth has only a lower bound of 3. PressureAngle is 0.0 to 35.0, with the upper bound tested first. FilletArcAngle is -180 to 300. Precision is 0.00001 to 0.05. The if/else-if order matters little since the ranges are valid, but I keep it anyway so nothing can shift. The early-return equality test must compare against the clamped value, not the raw input. Otherwise setting an out-of-range number twice would null the contour and fire a change the second time.

In the tool-profile routine, a `Line2` is built from `tool.Last.EndPoint` and `vecStart`, and then its `s` and `e` are handed to `Arc3pt2`. I plan to pass the two points straight in. That only holds if `Line2` stores its constructor arguments unchanged in `s` and `e`, with no normalisation, swapping or copying that matters. I still need to check that. If it holds, the arc endpoints and the `-FilletArcAngle` argument stay the same. The disposal of `m` right before is left in place.

In the involute loop, `(double)angleDeg / 2.0` and `angleDeg / 2.0` give the same value, since the 2.0 literal already forces a floating-point division. Removing the cast cannot turn this into integer division. In the thinning step, `testVector` is used only for its `.Length`, so comparing `(v - vLast).Length < this.Precision` directly is equivalent. The `continue` that skips updating `vLast`, and the `finished` branch inside, stay as they are.

I considered putting the clamping into a shared helper. I'm holding off: the setters differ in type (int versus double), in whether there is an upper bound, and in test order. A helper would be a bigger, riskier change than plain inlining. Other files change alongside this, and I still need to check whether anything there depends on the removed locals or on `Line2` being built here. I don't expect it to.

Tests should pin down the behaviour, not the structure. For each setter, check values below, inside and above the range, including the exact boundaries. Check that assigning the same clamped value twice raises Changed only once and leaves the cached contour alone. Check that NumberOfTeeth below 3 ends up at 3. For geometry, the contour produced for a fixed set of parameters, including a nonzero FilletArcAngle and a couple of Precision values, should match point for point what the current code produces.